Nothing yet checks the path a brand-new player takes into map 1, stage 1 when they buy something before playing. The path runs through the stage rules and story, the in-game shop, buying one item, and the tutorial, then into gameplay. This is the first thing every new user does. A regression anywhere along it could show the wrong rule text, charge the wrong coins, fail to save the purchase on the server, or stop the stage from starting.

The stage tests cover other cases, such as coins spent elsewhere and refused items in NoCoinsNoStamina. No test walks the straight happy path for a guest on their first stage. I want one test that logs in as a guest, opens map 1 and clicks Land01/Stage1. It then checks the rule popup's header ("Stage 1"), the description ("Score more than 1000 points."), and that the English story 00 panel is there. The popup's text fills in after it appears, so the wait must also hold until the header is not empty. Otherwise the asserts could run against a blank label.

After OK, the shop must load its prices. I wait until Buy4 reads "200" before checking the starting coins of "1,000". Buying Buy3 should show "Time Up" and leave "850". Pressing Battle should open the tutorial. At that point I ask the server directly through GetUser for id 1001 to confirm it stored 850 coins, not just that the label changed. After the tutorial's OK, I wait for SCR_GAMEPLAY and a live Gameplay_Stage whose timer shows more than 60 seconds remaining. That is probably the time item taking effect. The test ends by asserting that Player.Errors is empty, so a logged error anywhere along the path fails it.